The report chart formatters stop building once `TimeZoneAndDst` has more than one candidate type. The SVG chart formatter and the HTML chart formatter call it to get the local UTC offset for time-axis ticks, and the bare name has become ambiguous. The formatters should refer to the intended shared time-zone helper without ambiguity. Tick labels must keep the same local-time and daylight-saving behaviour, including when daylight saving changes partway through a page.

In the SVG formatter's axis code, `TimeZoneAndDst.OffsetFromUtc` is called once with `start`, to round ticks in local time. It is called again for each `testTime`, so a daylight-saving switch within the page still labels correctly. The HTML formatter does the same with `start` and `currTime`. With the `Common` helper now the one the consumers use, the unqualified name probably no longer resolves to a single type here. The Elasticsearch data consumers handle it with using-aliases (`TimeZoneAndDst = Evritor.Reviewer.Common.TimeZoneAndDst`). In these formatters I only qualify the call sites as `Common.TimeZoneAndDst`. That relies on `Common` resolving through the enclosing `Evritor.Reviewer` namespace, which I still need to confirm for the SVG file's namespace. Each file has only two call sites, so qualifying them inline keeps the choice visible right where the offset is computed and leaves the using block alone.

The arguments stay the same: timezone offset, DST use flag, start and end rules, and the timestamp. The returned value is still milliseconds applied with `AddMilliseconds`, so output should be identical if the `Common` implementation matches the one previously resolved. I should check that its signature and return type agree, and whether other files calling the old name need the same fix. A test should render an axis that spans a DST transition and compare the tick labels against expected local times, including the date shown on the first tick after the day changes.